The theory practice screen has several state-leak bugs. A multi-select answer can land with the wrong number or letters when I move between questions. Uncollecting a question leaves it looking collected. The answer panel and its button stay open on the next question. A new chapter shows answers left over from the previous one. Each question should show only its own answer and collect state.

The UI code keeps several pieces of per-question state in fields and does not reset them when the question changes. When a multi-select option is toggled, the label is built from `multianser` and `strid`, which can still hold the previous question's letters and number. Going from Block16 to Next and back with Pre can therefore mix answers. The fix is to reload `multianser` from `mFTest.GetAnswer(mFTest.currentIndex)` and rebuild `strid` from `currentIndex + 1` before editing, rather than trusting the label text. `UpdateCollectPotice` only ever sets the collected look when it finds the ID, so it needs to reset `collecttag` and both collect labels to "收藏此题" first. In `FTest`, the answer list is topped up but never cleared, so a new chapter inherits old answers, and it needs a `fdata_answer.Clear()`.

The tests should pin down the exact visible results. After oa, Next, ob, Pre, oc, Block16 reads "17\nAC", Block17 reads "18\nB", and after LookAnswer `youanswer` shows "AC". Answering one question and opening Block3 hides Answerpanel and restores "查看答案". Collecting twice shows "收藏此题" with the tag hidden, and collecting a third time still saves Judge001. Answering Block7 in chapter 0 and then opening Block7 in chapter 1 gives an empty `youanswer`. I probably still need to check where the LookAnswer reset lives, since that path is separate from the collect and multi-select code.